The check for whether a player holds every item a quest asks for is written twice: once inside quest completion and once in the orders window's fulfil path. Callers outside the quest board need a shared way to ask this, so the two checks stay identical.

Right now `complete` on the quest board tests `q.Needs.TrueForAll` against `player.Items.ItemCount(n.id) >= n.Count` inline. The orders window's `Fulfil` repeats the same lambda against `Player.Current`'s items before it calls `BoardQuests.complete`. If either copy changes, for example how counts compare or which inventory is read, the UI could allow a fulfil that `complete` then rejects, or the reverse. I'll add a public `Holds(Quest)` on the board that wraps that exact predicate, using `>=` so an exact count is enough. Then `complete` and `Fulfil` both call it. The board already owns `player`, so this is a more natural home than a helper on `Quest` or the inventory.

Behaviour should not change. `complete` still returns false when items are missing, and a quest with empty `Needs` still passes. `Fulfil` should take the board once and use it for both calls. A test should check that holding exactly `Count` passes, holding one less fails, and `Holds` always agrees with whether `complete` succeeds.